On Mono, grids that inherit our GridView command wrapper and whose data source takes a SessionParameter get rebound in the middle of their own data select the first time the page loads. That leaves their DataKeys wrong, so selecting a row breaks. Selection should behave as it does on ASP.NET. Select arguments that are not plain digits should also be treated as keys, not as row numbers.

Today GridViewComandi steps in at OnBubbleEvent for Select commands whose CommandArgument does not parse as an int. For those it raises OnRowCommand itself and then calls SelectRow with the row's RowIndex. The DataKeys trouble comes from somewhere else. While the grid runs its select, a SessionParameter that is read for the first time probably fires DataSourceViewChanged. Mono's GridView then rebinds inside that same select, and the DataKeys end up inconsistent. ASP.NET ignores view changes while a control is doing its own select. I want to copy that here in the grid, so every page using it is fixed and no page needs manual rebinding. I override PerformSelect to set a flag in try/finally, so an exception cannot leave it set. OnDataSourceViewChanged then forwards to the base only when the flag is clear, which means real changes outside a select still trigger a rebind.

Next, the numeric check. int.TryParse with default styles accepts whitespace and a sign, so an argument such as "-1" or " 2" counts as an index. Passing NumberStyles.None means only bare digits do. A test should bind a grid through a SessionParameter on a first request, select a row, and check the selected DataKey.